The data-access objects in the DADataObject layer each check whether the remote database connection is up before running a query, but they spell that check differently. This file compares against CONNECTED_TO_DATABASE, while others use OPENED, OK, DATABASE_AVAILABLE, Connected, CONNECTED_DATABASE or a cast status code. The layer should recognise one "connected" state from the infrastructure status enum everywhere. That way the code builds against the current enum, and every lookup, count and update here runs its SQL whenever the connection is actually live.

Every method in this file follows the same shape. It obtains a remote database from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb under a name such as "GetIdFromRecorder", "Count" or "GetIDAssetID", then enters its query block only when Status equals InfraEnumStatus.CONNECTED_TO_DATABASE. There are ten such gates, covering the TOP 1 id lookups, the OperationPending queries, the clamped increment, the count and the paged AssetID query. Nothing else in the methods depends on the member's name. The SQL text, the parameter binding and the comments describing it do not need to change.

The problem is consistency across the layer. The same "is the connection usable" test appears under at least seven names in sibling files. Some test OPENED, some OK, some DATABASE_AVAILABLE, some Connected, some CONNECTED_DATABASE, and one casts EnumStatus.STS_OK. A playlist lock is even checked against NEW. These cannot all refer to one well-defined state of InfraEnumStatus in Infrastructure.InfraRemoteDB. A few files also import TORBETOR.IPDirector.DataAccess.InfraRemoteDB or DABase, which probably bring their own status type and blur which enum is meant. The layer should settle on a single member, CONNECTED, on the infrastructure enum. For this file that means changing the ten comparisons.

I could keep the old spellings as aliases on the enum that share CONNECTED's value. Then this file would not need touching. But that preserves exactly the drift that caused this, and the next person would pick yet another spelling. I could also wrap the test in a helper such as an IsConnected property on the remote db. That is a larger interface change for a plain equality check, though. I prefer to keep the explicit comparison in each method and change only the member it compares against. That keeps the edit mechanical and easy to review.

Behaviour when the status is anything other than connected stays with each method's existing fall-through. Whatever it returns or logs today in that case, it keeps doing. I need to confirm that the bare InfraEnumStatus in this file still resolves to the Infrastructure.InfraRemoteDB type once the stray DataAccess-side usings disappear elsewhere. If this file imports a competing namespace, the name could become ambiguous or bind to the wrong enum. It is worth checking whether CONNECTED_TO_DATABASE and CONNECTED ever carried different values. If they did, some of these queries probably never ran and callers saw the not-connected result, and the rename would be a real fix in behaviour, not just a rename.

Beyond this file, the same substitution has to land in every DADataObject class that uses one of the old names. Imports that no longer resolve or that shadow the infrastructure enum should be removed. The lock check that tested NEW needs a look to confirm that the lock object's Status really reports CONNECTED when it is usable. After that, a search for the retired member names across the solution should come back empty, and the build should succeed.

A test should pin down both sides of the gate. With a remote db reporting CONNECTED, each method should execute its query. For example, Count should return 0 rather than null when nothing matches, as the comment there says, and IncreaseOperationPendingCount should still clamp at zero. With any other status, no query should be issued and the method should return its not-connected result.